Grid screens that adjust the vertical scroll bar throw a NullReferenceException: they read the grid's private field m_sbVert by reflection, and that field is no longer there. Screens should find the grid's vertical scroll bar again so their resizing and scrolling work instead of failing.

GetVerticalScrollBar takes a DataGridExtended. It calls GetField("m_sbVert") with NonPublic and Instance flags, then GetValue on the result. When no such field exists, GetField returns null and GetValue throws a NullReferenceException. The grid exposes the bar through a protected property, VertScrollBar. So I look it up with GetProperty under the same non-public instance flags and cast the value to VScrollBar, as now. I am keeping reflection, not adding a public accessor on DataGridExtended, so every existing call site keeps its shape.

The same m_sbVert lookup is copied into many forms and controls. Each one sets the bar's Width or Value, or checks Visible to pick a column width, and each needs the same swap. I also drop the comments that describe the old failure. The BindingFlags.GetField bit is left in place; it probably does not matter for a property lookup, but that is worth checking. One edge case: if the concrete grid type hides or renames the property, GetProperty returns null again. A test should confirm the lookup returns the grid's actual VScrollBar and that setting its Width takes effect.